The main window view model has picked up some redundant constructs that trip static analysis and slow down readers. There is a ternary returning a literal true, a null check repeated inside a branch already guarded against null, a null-forgiving operator on a value that has already been checked, and temporary locals that are used exactly once. The goal is to tidy these up so the code reads plainly, with no change in behaviour.

This is cleanup only, and every edit has to keep behaviour exactly as it is. In the credential-saving path, `enteredAny ? true : previouslyStored` is the same as `enteredAny || previouslyStored`, so I rewrite it that way and leave the comment about blank fields alone. In the cancel-edit path the branch already requires `Selected != null`, so the inner `Selected == null ? null : ...` can never produce null. `Editable` should just be `ConnectionEdit.From(Selected)`. The stored-password refresh puts the key in a local `key` that is used once, and the assignment-required update does the same with `required`. I inline both. Evaluation order stays the same, because `CredKeyFor` still runs before `_secretStore.Get`, and `IsAssignmentRequired` is still set before `OnChanged(nameof(AssignmentRequiredMessage))`.

The `dialog!` suppression is the one to check. The early `return` just before the await probably covers the null case, so the compiler's flow analysis should accept `dialog.ShowDialog(owner)` without a warning. I'll rebuild and make sure no nullable warning shows up. If one does, the guard isn't actually narrowing the type, and I'll leave `!` in place. No other files need to change. Existing tests should pass unchanged. If one is worth adding, it would pin down that `HasStoredCredentials` stays true when the fields are blank but credentials were stored before.